The multiplayer code that sends WordrawEvent messages sets the message type with bare integers. 1 is a selected word, 2 to 4 cover rematch request, agree and refuse, and 5 to 8 are the four emojis. That meaning lives only in scattered comments, so the sends in the game layer, settlement panel and pop-up panel are hard to read and easy to get wrong. Every send site should state which kind of message it sends by name. The values on the wire must stay exactly the same so existing opponents still understand them.

Right now each sender builds a NetWorkData.WordrawEvent and assigns a literal to its type field. SendSelectedWordToOpponent uses 1. The four emoji handlers use 5, 6, 7 and 8, and a comment notes that types 5 to 8 map to emoji indices 0 to 3. In the settlement panel, 2 asks for a rematch, 3 agrees and 4 refuses. The pop-up panel repeats 3 and 4 for its rematch accept and decline paths. Nothing ties these numbers together, so a typo would go unnoticed and the receiver's handling has to match by convention alone.

I'll use a single enum, GameMessageType, with members WORD, REMATCH, REMATCH_AGREE, REMATCH_AGAINST and EMOJI_0 through EMOJI_3. Each member gets the integer that is sent today, and I cast to int at the assignment because type is an int field. I'm not changing the field itself to the enum type, because that would touch the network data class and serialization. An enum also beats a set of loose int constants: the related values are grouped, and a switch on the receiving side can use them later. The emoji members must stay contiguous, since the comment describes a 5 to 8 to 0 to 3 offset that receiving code probably relies on.

Every sender has to move over together: the game layer, the three rematch sends in the settlement panel, and the accept and two decline paths in the pop-up panel. The code that reads incoming messages probably still compares against raw numbers and needs a look, ideally switching it to the enum too. A test should pin each enum member's integer value (WORD=1, REMATCH=2, REMATCH_AGREE=3, REMATCH_AGAINST=4, EMOJI_0..3=5..8) so the protocol can't drift silently.